Some of our enums still use Chinese member names, such as the shift status for "off duty" and the voucher types for sales and retail bills. Code that uses them, including the shift lookup and the order-payment queries in the client database layer, is hard to read, search and review for anyone working in English. We want these references to use the enums' English names. Behaviour must not change: the integer values written to and compared against the database have to stay as they are, and so do the shift lookup and the default order type for payment totals.

In this file the shift lookup loads the newest BF_WorkShifts row for the company and ETypeID. It returns null if that row's WorkStatus equals (int)WorkStatus.下班. Otherwise it returns the newest row with workstatus 0. The payment queries filter on (int)VchTypes.销货单. One query passes a list holding VchTypes.销货单 and VchTypes.零售单. GetOrderPaymentsEntities uses (int)VchTypes.销货单 as the default for its orderType parameter. The enum definitions are being renamed to English, with the status type becoming WorkStatusEnum. Every reference here has to follow, or the file stops compiling.

The cleanest approach is to point each use at the English member: WorkStatusEnum.End for the closed-shift check and VchTypes.RetailBill for the sales bill. The int casts stay as they are. That only keeps behaviour the same if the renamed members keep their old numeric values, because those integers are compared with data already in the database. I need to confirm that in the enum file. Comments that mention the old names, such as the note on the shift lookup and the summary on GetOrderPaymentsEntities, get updated too, so they don't refer to members that no longer exist.

The two-element list needs care. If both of its entries become RetailBill, it names the same type twice. That list should cover both sales bills and retail bills. So I have to check in the enum whether the old 零售单 member now has its own English name. If it does, the second entry must use that name, not RetailBill again. Otherwise that query quietly stops counting retail-bill orders. Other callers of these enums in files not yet touched still need a search. A test should check that the shift lookup returns null when the latest shift is marked End and returns the open row otherwise, and that payments filtered by the default order type still match rows saved as sales bills.